When several of these enemies are in a scene, they act as one. If one is hit, knocked back, in range, or attacking, every other copy reacts the same way. Each enemy should track its own chase, attack, knockback and movement state so that fights with more than one enemy behave correctly.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static on E012A5V2Script. Every instance therefore reads and writes the same values. When one enemy detects the player or takes a hit, the others switch into attack or knockback too. The fix is to make those five fields instance fields. I'm leaving faceLeft and enemyDefeated static for now, and I'm not changing what they do. The class summary claims the shared behaviour, so it needs rewording to match.

Dropping static breaks any access through the class name, such as E012A5V2Script.Attack, whether that happens inside this class or in other scripts like player attack or hit handlers. Each of those has to become a reference to a specific instance. I still need to check every caller for that. A test should spawn two enemies, trigger a hit or range entry on one, and confirm the other's flags stay unchanged.